The qualification (CPRZ) view leaks and misbehaves in a few places. Each time the relevance text is set, a Graphics object is created to measure the text and never disposed. Deleting a qualification stops partway if one of its scan files cannot be removed, for example because it is locked. The entry then stays in both the list and the saved data. The add dialog may also never be released if its result event does not fire. Deleting should always remove the entry, and these resources should be released reliably.

In addRelevance I call CreateGraphics().MeasureString inline to size the label, so the Graphics handle lives until the finalizer runs. This method probably runs often, so I want the handle released right away. I will put the measurement in a using block and assign stringSize inside it. The height logic that follows stays as it is. That is the smallest fix. Caching one Graphics instance is not an option, because it would tie a device context to the control's lifetime for no real gain.

In the delete path, the loop over qua.ScanCertificateList calls File.Delete with no catch. The existing comment says plainly that a throw leaves the entry in both the list and the XML. The user then cannot delete a qualification whose scan file is locked. I will wrap each File.Delete in a try/catch and log through Comm.Library.LogHelper.WriteLog, then keep going. That way one bad file does not stop the others, and OperationData.QuaCPRZList.Remove and the list-view removal still run. I prefer this to checking File.Exists first, because that check does not cover locked files or permission errors. The catch-all is acceptable here because any failure ends the same way: log it and continue. The comment needs updating to describe this.

For the add dialog, refrm is disposed only in the finally block of refrm_EventGetQualification. If the user cancels, that handler probably never runs. I will call refrm.Dispose() after ShowDialog returns and update the comment to match. When the handler does fire, the form gets disposed twice. Repeated Dispose on a Form should be harmless, but I still want to confirm it.

Tests should cover three things. A qualification whose scan file is missing or locked is still removed and the failure is logged. Cancelling the add dialog leaves no undisposed form. Label heights from addRelevance are unchanged.